The client class that wraps the socket connection to MASS has built up small naming and formatting problems. Its summary calls it "MAS-Ass Client". The alarm zone list's removed and changed events are wired to handlers named after "areas" rather than alarm zones. The refresh request method is spelled "Refrash". Some lambda parameter lists are broken across several lines, and the Camera casts carry redundant parentheses. The code should read consistently, so that people searching for alarm zone handling or the refresh call find what they expect. Runtime behaviour must not change.

Right now the client constructor creates an AlarmZoneList and hooks three events to it. AlarmZoneCreated goes to zoneList_AlarmZoneCreated. AlarmZoneRemoved and AlarmZoneChanged go to areaList_AreaRemoved and areaList_AreaChanged. Those two handlers just call RaiseGeneralEvent with GeneralEventCode.AlarmZoneRemoved and GeneralEventCode.AlarmZoneChanged. So the code already does the right thing, and only the names disagree. The "area" names are probably left over from an earlier concept, and they break the pattern that the Created handler follows. I'll rename both handlers to zoneList_AlarmZoneRemoved and zoneList_AlarmZoneChanged. I'll update their subscriptions in the same edit so the event wiring stays exactly as it is.

RequestRefrash is a private method that emits "API.Refresh", so I'll rename it to RequestRefresh. Because it is private, the only callers should be in this class. I still need to check for any remaining reference to the old name so the build doesn't break. I'll fix the class summary to say "MASS Client". I'll also collapse the odd multi-line `(data ... ) =>` parameter lists on the "debug" and "API.Zones.UPD" handlers to a single line. Finally, I'll drop the doubled parentheses around `sensors[uid] as Camera` and `sensor.Value as Camera`. None of these alters what the code does: the cast still yields null if the sensor isn't a Camera, just as before.

The same kind of tidy-up applies elsewhere. There is a stray character in the Profile summary. The IO client's listener lookup uses a local called msgList that actually holds callbacks, so I'll rename it to funcs. The pan/tilt/zoom class has a lower-case zoom property that should be Zoom. That last one is a public member, and Newtonsoft.Json is probably what deserializes it. Renaming it could change JSON binding or break callers, so I need to check any usages and whether an incoming "zoom" key still binds to the renamed property.

A test should confirm behaviour is preserved. Raising AlarmZoneRemoved and AlarmZoneChanged on the zone list should still produce a general event with the matching codes. A refresh request should still emit "API.Refresh". A "zoom" value in incoming data should still populate Zoom.